The records window cannot show iTek devices. When an iTek device is opened, no viewer is created for it, so its frames are never listed there. As a result, the tire-pressure context menu never appears, because no selected row ever carries tire data. Users with iTek units need to see those frames in this window like any other device. When a selected iTek frame includes tire readings, they should be able to right-click the row and open the tire-pressure window for that frame's tires.

Right now the device-type switch that picks mViewer has no case for DeviceType.ModTyp_iTek. A comment there says iTek frames go to a separate device frames window. TiresAvailable always returns false, so the context-menu opening handler cancels the menu for every non-header row. toolStripMenuConti_Click does nothing at all. The cause is that the iTek frame protocol was not supported here. Now that ITekViewer and ITekFrame are available from Torlafen.SharedObj.ITek, I can wire them in. That requires the new using and another case that constructs ITekViewer over LvRecords, following the same pattern as EyeOnViewer and GosafeTKViewer.

For TiresAvailable, I check the first selected item. Its Tag is probably the frame object the viewer attached, so I cast it with "as" to ITekFrame. That way rows from other device types yield null instead of throwing. I return true only when Record.Tires is non-null. The click handler calls TiresAvailable again before doing anything, because the selection could have changed since the menu opened. It then builds a List<byte> from the Tires keys and shows FRMContiPressure modally with this form as owner. I assume Tires is a dictionary keyed by byte, and that FRMContiPressure accepts such a list. Both assumptions need a look in the other files. The empty-selection case is covered by the SelectedIndices count check.

Tests should pin down several things. An iTek device type must produce an ITekViewer. A selected row whose Tag is an ITekFrame with non-null Tires must enable the menu. A frame with null Tires, a non-iTek row, or no selection must all cancel it. Clicking the menu item must pass exactly the tire keys to the pressure window.